Hourly alarm ranges ignore their end hour when the range does not cross midnight: a range from 14 to 16 keeps firing every hour until the end of the day instead of stopping at 16. Ranges that do cross midnight also appear to stop at exactly hour 24 rather than continuing into the next day. Scheduled ranges should fire only within the interval they were given.

Both range schedulers, the plain one and the jittered one using `hour0`, build their slots with one loop condition: keep going while the hour is below 24, or, for a range that crosses midnight, while it is above 24 and still inside the interval. For a normal range nothing checks `to`, so every slot from `from` to 23-something is added. That is the reported bug. There is a second fault for crossing ranges: a slot landing exactly on 24 fails both `hour < 24f` and `hour > 24f`, so the loop ends at midnight and never reaches the post-midnight part of the interval.

I'll split the condition on `range.crossesMidnight`. For crossing ranges, continue while below 24 or while `InsideInterval(hour)` holds, dropping the strict `> 24f` test. That probably fixes the midnight case, but I still need to check how `InsideInterval` treats values at or past 24. For normal ranges, stop below 24 and at `to`. The hour comes from repeatedly adding a float `period`, so I'll compare with a small 0.001 tolerance to keep the end slot despite drift. Both loops need the identical change. A test should pin a 14–16 hourly range to exactly three firings over a day, alongside a plain hourly alarm firing 24 times.